Ability name and icon views need to render differently for story enemies than for ordinary abilities, so they can be told apart at a glance. The friend-inquiry dialog also shows an ability's name and icon, and it should keep its ordinary look.

This dialog sets up its labels and fills in the ability's name, star, and icon through the shared `NameIconHelper.GetInstance()`, and sets its level directly on `lvTxt`. `AbilityView` is getting a story-enemy treatment: `SetName` and `SetIcon` take an extra boolean, and that view passes true when `GetInfoType()` equals `AbilityInfoType.storyEnemy`. Once the helper's signatures change, every caller has to supply the flag. Here the dialog asks the player about adding a friend, so the ability shown is probably a player's and not a story enemy. I pass a literal false and do not derive it from the info type the way `AbilityView` does.

I could copy the info-type check for consistency. But that would quietly switch this dialog to the enemy style if such an ability ever reached it, and that would be wrong for a friend prompt. Other callers of `SetName`/`SetIcon` in files I haven't changed still need a look so each gets the right flag. A test should check that the dialog still shows the normal name and icon, and that `AbilityView` shows the enemy style only for storyEnemy.